The payroll server endpoints that return the database list entry and the database settings do not reliably return the first row's values; the result is probably an error rather than data. They should return the first row's fields whenever the query yields one.

In both handlers, the ones using DATABASE_LIST_QRY and the settings query built from TApp.Database, the code opens a MySqlDataReader, asks Fx.HasRows(rdr) whether data exists, and then calls rdr.GetString(0) and further columns. I still need to look at what Fx.HasRows does. If it only reports the reader's row flag, the reader is never advanced onto the first row, so the GetString calls probably throw. Calling rdr.Read() directly both checks for a row and positions the reader on it, so the condition and the column reads agree. That is simpler than changing the helper to read as a side effect, which would hide the cursor movement from anyone reading the controller.

For an empty result, Read returns false and the code takes the same no-row branch as before. If there are several rows, only the first is read. Any other callers of Fx.HasRows that then read columns probably need the same fix. Tests should cover a single row, where the first column comes back trimmed and upper-cased, and an empty result, where the no-row path runs without an exception.